A test about dog-tax debtors in Part008Tests depends on which tests ran before it. Other tests open other fees and leave global settings pointing at that fee, so this test can fail or pass depending on test order. It should start from the dog-tax settings it expects and pass regardless of order.

The test inserts an evidpopl row and a row into pes plus G.G_ROK, then works through the dog-tax debt path. The code under test probably builds its queries from globals such as G.G_FORMAT, G.G_INDKS, G.G_KSPodmienka, G.G_KSPodmienkaUhrady, G.G_DBUHRADY, G.SQL_BYORDER and G.UnicavoFilter. The setup here never sets those. As the comment I'm adding says, other tests open other fees and set them. So after such a test, this one queries the wrong fee's table or code.

I considered resetting the globals after every test in a shared teardown. That is wider than this one test needs, and I would first have to check what each global's startup value is. Instead I set them at the top of this test to what the settings give for the dog tax. The format is "PES" with and without the year, the code is 31 with matching ks and kspopl conditions, the payments table is "uhrady", and the order and filter strings are empty. The test should show the debtor being found no matter which fee a previous test left open.